The countdown timer sometimes shows an impossible reading such as "0:60" just before a minute boundary. For example, 59.6 seconds left displays as 0:60 instead of 1:00. The seconds field should always read 00 to 59, and the minutes should roll over with it. The zero-padding of single-digit seconds should stay as it is. The same display problem exists in the other screen that formats its countdown the same way, and both should read correctly.

In ShowTime, curTime is Timer minus half of Time.timeSinceLevelLoad. Minutes are computed as Mathf.Floor(curTime / 60), while seconds are Mathf.RoundToInt of the remainder. The two parts therefore round differently. Near a minute boundary the remainder can round up to 60 while the floored minutes have not yet advanced. At 59.6, minutes is 0 and the seconds round to 60, so the text reads "0:60". The fix is to make the minute count follow the same half-second threshold as the seconds. I take the floor of (curTime + 0.5f) / 60 and use that value for both the minute text and the remainder. With m defined that way, curTime − 60m stays in [−0.5, 59.5). Its rounded value then lands between 0 and 59, and the ">= 10" padding test keeps working. One alternative is to round curTime to whole seconds once and then divide. That would be tidier, but shifting the floor keeps the current expression shape, so the other script with the identical formatting gets exactly the same edit.

For tests, 59.6 should give "1:00" and 65 should give "1:05". At 59.5 the seconds become RoundToInt(−0.5), and Unity's round-to-even makes that 0, so the reading is "1:00". Values of 58.5 and 60.5 should read "0:58" and "1:00". The values just below zero that the later curTime < 0 check handles still need a look, to see how they display.